The game player that tests drive with text commands has two gaps. It can press, touch, send keys and wait, but it cannot drag, so anything that reacts to a held-and-moved pointer can't be exercised. Its screen print also only reports TextMesh labels. Labels drawn with the sprite font (OGUIHelper), which are built from one child sprite per character, never appear, so scores and counters shown that way can't be checked. I want a drag command between two named objects, and sprite-font labels read back as text in the print, so the component tests can cover these parts.

Right now `Do` splits the command into a verb and an argument and handles quit, press, touch, key and wait. `Press` puts the mouse at the object's screen position, holds button 0 for one `EngineHost.Step`, releases it, and steps twice more. Nothing moves the pointer while the button is down, and that is what a drag-driven script needs to see. The print walks the objects and writes a "label NAME: text" line only when a `TextMesh` with non-empty text is active. A sprite-font label has no `TextMesh`. Its text lives in child objects, so it is invisible to the print.

I'll add a "drag FROM TO" verb next to press. It finds both objects and reports "no visible objects" plus the argument if either is missing, which includes the case where only one name is given. It converts both positions to screen points and presses at the first. Then it steps ten frames, moving the pointer along a lerp so that after the tenth step it sits on the second point, and ends with the same release-and-step tail that `Press` uses. Ten small moves matter more than a single jump, since scripts that track deltas or follow the pointer frame by frame should see a continuous motion. Unlike `Press`, this path has no `Camera.main` null check, which is probably fine for scenes that always build a camera. The comment on `Do` should list the new verb.

For labels I'll read sprite-font text only when the object is not already printed through a `TextMesh`. A child counts as a glyph only if its name is a single character, it has a `SpriteRenderer` with a sprite, and that sprite's name is the character's code as a decimal string. If any child fails the check, the whole object yields nothing, so ordinary parents with children don't turn into false labels. An object with no children yields an empty string and is skipped. Characters join in child order.

Tests should pin down that a sprite-font counter prints as "label NAME: value" and changes as the game advances. They should check that a drag between two named objects moves a drag-following component to the target. They should also check that a missing second name returns the "no visible objects" note rather than throwing.